Since the MudBlazor upgrade, the account tree on this portal page no longer builds or renders. MudTreeView now takes its nodes, its server-side loading callback and its item template in a different shape, and the item's content slot has a new name. The tree should work as before: the root accounts show up, nodes with children expand and load them from the server, and each node shows its site checkbox with the account number, site code and physical address. The account node model should stay free of MudBlazor types.

BuildAccountTree hands MudTreeView<AccountTreeItemData> our own objects directly. Items gets AccountTreeItems, ServerData gets LoadServerData as a Func from a node to Task<HashSet<AccountTreeItemData>>, and ItemTemplate is a RenderFragment over the raw node. Each MudTreeViewItem also gets item.TreeItems as its Items and its checkbox label through a "Content" parameter. After the upgrade, MudTreeView wants a collection of TreeItemData<T> wrappers everywhere. ServerData must return a Task of IReadOnlyCollection of those wrappers, the template receives the wrapper rather than the node, and the slot is now called BodyContent. Since these are plain string parameter names in a RenderTreeBuilder, the compiler catches none of this. It only breaks at runtime, which is why I want every parameter checked.

I could make AccountTreeItemData inherit from TreeItemData, or have TreeItems hold wrappers. Either choice would tie the model and LoadServerData to MudBlazor. Instead I'm adding one small static helper, ToMudItems, that turns an IEnumerable of nodes into a list of TreeItemData whose Value is each node. It passes null through, so nodes with no TreeItems still give Items a null. I call it at all three places: the roots, each item's children, and the result of LoadServerData inside an async lambda. In the template I unwrap data.Value and keep the existing checkbox and label rendering as it is. CanExpand, Class and ExpandButtonIconColor stay on the item.

Edge cases. ServerData is typed with a nullable argument, and I pass node! into LoadServerData, so I need to check that MudBlazor never calls it with null for the roots. The result is also null-suppressed, so LoadServerData must never return null. The template's generic argument is non-nullable while the wrappers are built with a nullable argument. That is fine at runtime but worth keeping in mind. Fresh wrapper lists are built on every render, so I should check that expansion state survives a re-render.

The same upgrade also needs the autocomplete SearchFunc delegates to take a CancellationToken, and MudList, MudListItem and MudChip to be typed by their real value types; those edits go elsewhere. A bUnit test should pin down that the root nodes render with their checkbox labels, and that expanding a node calls LoadServerData and shows its children.